In the headless run of the game's UI, a window that starts closing while another window opens in front of it stays visible. This happens, for example, when moving from the coin or ruby shop to the next dialog. Only windows that have fully finished closing are hidden today, so a half-closed window lingers behind the new one and receives touches it should not. Windows that have begun closing and are no longer part of the open stack should be hidden. I also want a console command that reports UI fields wired to parts of a different window, so miswired scenes are easy to find.

Right now `Closed()` hides a `DialogBase` only when its state equals `PanelState.FINISH_CLOSE` and it is not `DialogManager`'s `ForefrontPanel`. A window that is closing behind another one (because a new dialog was pushed in front of it) never reaches `FINISH_CLOSE` during the step where we check. So it stays active. In the game its close clip scales it away, but here nothing does.

I'll widen the test to any state at or after `START_CLOSE`. This relies on the enum ordering and probably holds, since `FINISH_CLOSE` comes after `START_CLOSE`; I should confirm the order before relying on it. I'll also add a guard with `HasOpenedDialog(window)`, so that a window still on the manager's stack is never hidden, even if its state reads as closing. The forefront check stays. I'll fetch the manager once instead of looking up the singleton on every loop.

The new coin, ruby and parental-gate dialogs have parts with shared names like `ButtonOK`. The scene builder is being changed so that lookups by name stay inside the part's own window. To check that nothing still points across windows, I'll add a `dbgw` command. It walks every `MonoBehaviour` under the UI object, including inactive ones, and finds each one's owning root: a `DialogBase` or the `FacilityPopUp` object. It then reflects over the declared instance fields up the class chain, stopping at `MonoBehaviour`. Any field holding a Component or GameObject that sits under the UI root but outside the owner's root gets printed. Fields that reference a `DialogBase` are skipped, because pointing at another window is legitimate.

A test should open one window, push another in front so the first starts closing, and assert that the first becomes inactive while the front one stays active.